Passive-mode FTP transfers break whenever the server announces a data port above 32767. The port parsed from the PASV reply overflows and comes out negative or wrong, so the data connection fails. Ports across the full valid range should be parsed correctly.

CreatePassiveParameter splits the PASV reply on commas and takes the last two numbers as the high and low bytes of the port. It parses them with short.Parse, multiplies the high byte by 256 and casts to short, then adds the low byte into a short out parameter. A short tops out at 32767, so any high byte of 128 or more wraps to a negative value. Passive ports are often chosen from the high range, so this fails often. Widening the out parameter and the arithmetic to int covers the whole 0–65535 range. That fixes the overflow at its source, which is better than trying to reinterpret a negative short afterwards.

Changing the out type from short to int breaks the signature, so every caller that passes a short variable needs a look and must switch to int. The existing catch still turns parse failures into an ArgumentException. A test should feed a reply such as "10,0,0,1,200,15" and expect port 51215. It should also check 255,255 gives 65535 and that a reply without six numbers still throws.